Applying the uniform text frame settings to a selection skips grouped shapes. The text inside a group's members keeps its old formatting. The settings should reach every shape in a group, including nested groups, so that a selection is formatted consistently whether or not its shapes are grouped.

Today ApplyUniformTextFrameOnAs sends each shape to one branch only, checking charts first, then SmartArt and tables, then the plain text frame. A group is none of these, so it falls through. That is the cause: the method never looks at the group's members. The fix is to handle msoGroup first and call ApplyUniformTextFrameOnAs again on each child from shape.GroupItems.OfType<Shape>(). The recursion then reuses the same per-type dispatch for children and handles nested groups without extra work.

Putting the group check ahead of the chart check keeps the one-branch-per-shape rule, and a group shape never goes on to ask HasChart or touch its own text frame. A test should pin down several things. A group that holds a text box and a chart has both formatted. A nested group is reached. Ungrouped shapes behave as before.